When a player tries to put an item in the drone's storage and the server refuses, the message still says "Storage holds four items", even where the number of cargo slots comes from the rules and may not be four. The message should state the real slot count. No test checks that a body is refused from cargo either, so that rule and its message can break unnoticed. Players need accurate feedback on why a deposit failed.

On the server, the deposit handler passes `grabbable is RagdollGrabbableObject` and the other checks to `Rules.CanStoreItem`. On refusal it tells the client a fixed string naming four slots, and a nearby comment also says "the four slots". I will build the message from `Rules.CargoSlots` and reword the comment to "cargo slots", so both follow the rules. The cargo tests only cover the weight refusal today. The `Spawn` helper always adds a `PhysicsProp`, so a test cannot make a ragdoll at all. I will give `Spawn` an optional `Type kind` that defaults to `PhysicsProp`, and add the component with `AddComponent(Type)` cast to `GrabbableObject`. A ragdoll-only bool would also work, but a type parameter lets later tests spawn other grabbable kinds without changing the helper again. Existing callers don't pass it, so they still get a `PhysicsProp`.

I will extend the weight-limit test and rename it to cover both refusals, since the open, click, escape and throw steps match. The body weighs 1.1, far below the anvil, which should keep the weight check from being what refuses it. The test then asserts that `Drone.Cargo` stays empty and that `Shown` contains "Storage holds {Rules.CargoSlots} items. Bodies". That ties the text to the slot constant rather than to a hardcoded word. The cargo view is closed with Escape and the body is thrown afterwards, so it doesn't leak into the next spawn spot or test.